When the main window first shows, the app handles the start-up news but never checks for updates on its own. Users only learn about new versions if they check by hand. Once per launch, an update check should run automatically after the start-up news, without delaying the first paint.

Today OnContentRendered starts a worker thread so the first paint is not held up. The thread gets the SingletonInformer, reads the news triggers, and marshals PopNewsWindow(TriggerOccasion.OnStartup, true) back to the UI thread through the dispatcher, because WPF windows belong to the thread that creates them. Nothing in this path starts an update check. The summary comment also ties the start-up pop-up to what the informer reports, which no longer describes when it shows: it shows when the news file was downloaded.

The natural place for the automatic check is at the end of that same worker thread. It then runs once per start, after the news handling, and stays off the UI thread. The check lives on MainWindowViewModel, so I read DataContext on the UI thread before the thread starts, since touching a DependencyObject from the worker would throw. I also guard against DataContext not being that view model. I still need to confirm that the view-model method exists and that any prompt it raises goes through the dispatcher. The tests should pin down that the parsed update list keeps only this program's updates that are newer than the running version, and that the newest one by date is picked, along with its release log.